The camera coverage code cannot transform coverage records into the local NED frame: it multiplies the transform H_ned_0 by the record object itself and only then turns the product into a point, in both the farthest-point search and the spherical-flip hull. The box depth step also relies on a min/max difference helper on the test box. I want these to run on real metric points and box extents.

Both record loops multiply H_ned_0 by a CameraCoveragePoint and then call ToEPoint on the product before hnormalized. That has the order backwards. The record has to become a homogeneous column (x, y, z, 1) in metres first, then go through H_ned_0, then be dehomogenised. So I need a ToEPoint for CameraCoveragePoint that builds that column from its metric vector. With it in place, both loops become "H_ned_0 times the record's point, then hnormalized". The l2norm the farthest-point search uses, and the distance the spherical flip scales by, then come from the transformed position. If H_ned_0 is a rigid transform the w component probably stays 1, but keeping hnormalized costs nothing and covers any other case. I would rather convert at the call site than make the matrix operator accept records, because that keeps the geometry types unaware of the coverage record class.

For the box walk toward the camera, I read the extents straight off the box's dx, dy and dz into an EVector3D and drop the difference helper. boxDepth stays as half the square root of that vector multiplied by itself, which is half the box diagonal. A test should build a known H_ned_0 and check that a record lands where expected, with the right norm. It should also check that a cube of side 1 gives a boxDepth of sqrt(3)/2.